Lambda parameters and loop variables in the table layout code carry names like "label" and "lst" that don't match what they hold: canvas children and combo box items. The names mislead readers, so they should say what they actually refer to. Behaviour must stay exactly the same.

In the lookup that checks whether a table is already on LayoutContainer, the SingleOrDefault lambda names its parameter "label". It actually receives each UIElement child of the canvas, which could be a table canvas or something else. The lambda compares the child's Name against "t" plus the table's Tag. Calling it "label" suggests only labels are searched, and that is wrong. Renaming it to "child" describes it accurately. The overlap check elsewhere has the same problem with "label", which is really any FrameworkElement, and the combo box loop uses "lst" for a ComboBoxItem, so I'm renaming those as part of the same cleanup.

This is a pure rename. The Name comparison and the SingleOrDefault semantics stay the same, including the throw when two children share an ID, which the surrounding catch handles. No new test is needed. Existing behaviour around duplicate detection and overlap should simply keep passing, and a build is enough to confirm no stale references remain.